In FacilityTwoIcConfiguration, every data operation decides whether to call the remote provider by testing the client type against rClientType.FreshPlatform and rClientType.FreshPlatformOffline. It is unclear how those names relate to the client types that the system arguments define. The branch should instead check for the web service client and the WCF client as ISystemArguments defines them. This matters because a misrouted client either skips the remote provider or runs local SQL, validation and stamping that the remote path is meant to skip. Saves, deletes, lists, fetches and generic operations should all route consistently.

Right now each data entry point in FacilityTwoIcConfiguration reads mSysArgs.ClientType into clientTypeAsEnum and switches on it. There are eight of these: the record save, SaveCheckedListData, DeleteRecord, DeleteRecordOK, ListAsDataTable, FetchDataSet, and both PerformGenericOperation overloads. If the value matches rClientType.FreshPlatform or rClientType.FreshPlatformOffline, the call goes straight to mSysArgs.DalvaVanProvider. Anything else falls into Case Else, which builds SQL locally and, on the save path, runs local validation, the uniqueness check and stamp handling. So this single comparison decides whether a client touches the database directly.

The trouble is the type of the comparison. ClientType belongs to ISystemArguments, and the interface has its own ClientTypeIndex enumeration with WebServiceClient and WinCommFoundationClient. The rClientType names are unclear to me, and I don't want routing this important to depend on an indirect constant staying numerically in step with the real enum. The two remote-style clients are probably the web service client and the WCF client. I still need to check the enum definition to confirm that those two members are exactly the ones that should go through DalvaVanProvider and that no other ClientTypeIndex member needs it. If a third remote-style member exists, leaving it out would silently send it down the local SQL path.

I'm replacing each Case label with ISystemArguments.ClientTypeIndex.WebServiceClient and ISystemArguments.ClientTypeIndex.WinCommFoundationClient and leaving the branch bodies alone. The repeated Select Case suggests I could pull the test into one shared "is remote client" helper. That would shrink eight copies to one, but it would also change the structure of every method in a fix that only needs to retarget the comparison. I'd rather keep each method's shape as it is and do that refactor separately if it's wanted. Fully qualifying through ISystemArguments also makes each label say plainly which enum the value comes from, so readers don't have to resolve an import.

On edge cases: the Case Else branches have to stay exactly as they are, because local clients depend on them. DeleteRecord still broadcasts zalbeRexAction.Remove only when broadCastEvents is set and the provider returns True. DeleteRecordOK still fills result.ErrorMessage and WarningMessage from the provider. The save path still wraps the provider result in a new MethodResult. The only thing that changes is which client types reach those bodies. I also need to make sure clientTypeAsEnum compares cleanly against ClientTypeIndex members. If ClientType is typed differently, the Select Case could depend on implicit conversion, so that's worth checking.

The same rClientType pattern probably shows up in other business classes that use DalvaVanProvider, and they should be moved to the same enum so routing doesn't differ from entity to entity. Nearby work in other classes is in the same vein: printer type comparisons now use PrinterType.PrinterTypeIndex directly, and some Implements IMasterDetailDataProvider clauses are being dropped from the master-detail credit providers. Those are separate concerns, but the project should still build as a whole afterwards.

A test should pin the routing down at each entry point. With ClientType set to WebServiceClient or WinCommFoundationClient, a stub DalvaVanProvider should receive the call for save, checked-list save, delete, delete check, list, fetch and both generic operations, and no local SQL should run. With any other ClientTypeIndex value, the provider should not be called and the local branch should run. A separate case should confirm that the remove broadcast fires on a successful remote delete only when broadCastEvents is true.